When a captured 3D piece is sent to the shot-down tray, only the object the board's raycasts hit (the piece's core) is moved and has its colliders switched off. The rest of the piece stays on the board. The whole piece should move into the tray together, with all of its colliders disabled.

Today Put takes the GameObject it is given, disables the BoxColliders on that object and its children, reparents it to the tray and sets its position to the place. In 3D the object handed over is what the raycasts meet. That is probably a collider-bearing child of the piece, while the Shape sits on the parent. So only that child moves, and the visible rest of the piece remains on the board with its colliders still on.

I'll fix this here rather than at every call site. If the given object's parent has a Shape, I treat that parent as the piece. Then I disable the colliders under the parent, reparent it and place it. A 2D piece, or a piece whose Shape is on the given object itself, has no Shape on its parent, so it is handled as before. I only walk one level up. A test should hand Put a core child and check three things: the Shape's transform ends up under the tray at the place position, every BoxCollider beneath the piece is disabled, and a plain object still moves by itself.